Upgrade scripts that end their upgrade-record section with an uppercase GO lose the statements that follow it. Any line that merely ends in "go" is also mistaken for a batch separator. A failed unzip is still logged as a success. Upgrades should run every statement and report failures honestly.

In the SQL runner, the upgrade-record section is tracked by insertPointer and ends only when line.Equals("go") matches. That comparison is case-sensitive, so a script using GO never leaves that section, and the update after it never reaches ExcecuteSqlText. Batch splitting has a separate bug: it uses line.ToLower().EndsWith("go"), so a statement line such as one ending in "bingo" is dropped from curSentence and flushes the batch early. I'll change all three checks to a case-insensitive whole-line match, ToLower().Equals("go"), so they behave alike. I'm not trimming whitespace for now. Whether lines arrive already trimmed still needs a look, because " GO " would otherwise not count as a separator.

In the unzip step, the code waits for the process but never looks at ExitCode, so UnZip is recorded as Success even when extraction fails. I'll throw when ExitCode is non-zero, before Close. The surrounding handler probably logs the failure from there, which I should confirm. The test should write a script whose upgrade-record insert ends with uppercase GO and assert that the later update statement is executed.